Tapping "more apps" several times without a failure keeps adding the failure handler to the bridge. One failure then fires several interstitials. Handlers can also outlive a destroyed menu. A reloaded menu should keep a single, fresh subscription, so one failure gives exactly one interstitial.

In MainMenuManager the more-apps path subscribes OnFailedShowMoreApps to Bridge.OnShowMoreAppFailed each time the button is used. The handler only detaches itself when a failure arrives, so repeated taps stack copies, and one failure then runs the handler several times. Teardown already drops the more-apps handler, but it never drops checkPackageInstalled from Bridge.OnPackageInstalled. That probably leaves a destroyed instance wired to the bridge. SocialChecked is also static, so a reloaded menu inherits the previous one's flag.

I want subscription to be idempotent. Unsubscribing right before subscribing is a no-op when nothing is attached, so it is simpler than tracking a flag. I'll add the OnPackageInstalled removal to teardown. I'll make SocialChecked an instance field, which means the test world reset no longer clears it by reflection. GUIController and UpgradeManager get the same treatment. A test should tap twice, raise one failure and expect one interstitial. It should also check that a destroyed menu no longer receives bridge events.